The tab control, like the rest of the shared controls library, still sits under the old VelviVel root namespace, and it calls its colour and window-capture helpers through that root. The codebase is moving everything to HisabSys. Once the helpers move, this control stops compiling, and designers or forms that refer to HisabSys.Controls will not find it. It needs to live under the new root and keep drawing the same way.

TbControl is declared inside Namespace VelviVel.Controls. It uses two fully qualified references that break once the root changes. One is the fill brush for unselected tabs, built with VelviVel.Controls.TheColo.DimTheColor. The other is the transparent-background path, which calls VelviVel.ZENVAREX.Win32.CaptureWindow on the parent. The sibling controls (the label, ChkBox, the grid, the navigators) are being moved to HisabSys.Controls and HisabSys.AEM, and their imports point at HisabSys.ZENVAREX and HisabSys.oLIB. So the ZENVAREX and TheColo helpers probably now resolve only under HisabSys as well. I could add a VelviVel alias or shim, but that keeps two roots alive. A straight rename of the namespace and the two qualified calls is cleaner and leaves drawing logic untouched.

Other things need a look. Any designer-serialized forms that write VelviVel.Controls.TbControl must be updated. The project's root namespace setting also matters, since in VB it prefixes declared namespaces. I will grep for any leftover VelviVel references. A check should confirm that the library builds and that the tab control still paints its dimmed unselected tabs and the captured parent background.